The frmMenu partial-class files are numbered (frmMenu.2.cs … frmMenu.11.cs, plus a stray frmmenu.8.cs), so nobody can tell from a name where a menu handler or a nested type lives. They should carry descriptive names, and every comment that points at a piece should still lead to the right code.

The form is split into frmMenu.cs and numbered pieces. Comments around the project rely on those numbers to say where behaviour lives. This test's comment says 受信器削除 is in frmMenu.3.cs. Others send readers to frmMenu.4.cs for SaveTreeLAN, frmMenu.7.cs for the tree-walk image index, and frmMenu.11.cs for the nested ChildForm class. Once the pieces are renamed by what they hold, those numbers point at nothing.

I'm renaming the pieces by content rather than adding an index comment that maps numbers to topics, because an index would drift the same way. That means frmMenu.ReceiverTransmitterMenus.cs, frmMenu.RouteTree.cs, frmMenu.ListFilesAndAlarm.cs and frmMenu.NestedTypesAndDbChecks.cs. The field-declaration header can then just say frmMenu.<Part>.cs instead of listing a numbered range. The hard part is finding every stale reference, including the lowercase frmmenu.8.cs, so I'll search case-insensitively. These are comment-only edits, so the tests' behaviour doesn't change and they should run as before.